The WMI wrapper for the IPsec driver counters (Win32_PerfRawData_Counters_IPsecDriver), like its sibling wrappers, hands WQL SELECT text to ManagementObject where an object path is expected. The instance therefore never binds to a real object, and any member use or method call fails. A path with "CIMV2:" but no dot throws during construction, which includes singleton paths. Both the lazy getter and the path-based constructor should bind to the real WMI object.

The lazy classInstance getter builds a ManagementObject from the scope "root\\CIMV2" and the string "SELECT * FROM Win32_PerfRawData_Counters_IPsecDriver WHERE ()". The internal constructor takes a path such as "...CIMV2:Class.Key=Value", cuts it after "CIMV2:" and then rewrites it into "SELECT * FROM Class WHERE Key=Value". The cause is that ManagementObject's second argument is an object path, not a query. That text is not a valid path, and since binding is deferred, the failure only shows up when a member is first used. The rewrite also splits at IndexOf('.'). For a path with no dot, such as a singleton's "Class=@", Substring(0, -1) throws ArgumentOutOfRangeException straight away.

I will stop building queries and use relative paths. This class has no key, so the getter gets the singleton form "Win32_PerfRawData_Counters_IPsecDriver=@". The constructor keeps stripping everything up to and including "CIMV2:", and drops the rewrite. A path without that prefix still goes to ManagementPath unchanged. I could fall back to a ManagementObjectSearcher, which the query form hints at, but that would mean enumerating and picking an instance when a direct path bind is all that is needed. The keyed sibling classes (Locks, ASP.NET applications, ServiceModel endpoints) need the same fix using the form Class.Name="value". Where they already escape backslashes and quotes, that escaping should stay. A test should check that constructing from a "root\CIMV2:Class=@" path does not throw, and that the resulting Path.RelativePath equals the expected relative path for both the singleton and the keyed forms.